Facebook sign-in does not behave like email login. After a Facebook login the app keeps only the role and not the user's id or notes permission, so the notes feature cannot recognise the user's own notes or whether notes are allowed. The login endpoint is hard-coded rather than using the app's configured server. Sign-in is also triggered twice on startup, and the Facebook menus update before login has finished.

Right now the Facebook script's Start calls FBlogin unconditionally. SetInit also calls FBlogin when the user is not logged in. Either way, SetInit calls DealWithFBMenus at its end, even while a login attempt is still pending. I plan to remove Start so SetInit alone decides whether a login is needed. I will call DealWithFBMenus only in the logged-in branch. The not-logged-in path still needs a look to confirm the login callback updates the menus itself. sendToken builds its request from a fixed URL string. I will switch it to SyraRia.url so it matches the rest of the API calls.

On a successful response, the script stores UserRole only. I will also save UserID from data.id, and allowNotes as 1 or 0 from data.allow_notes, in the same place AccountManager does for email login, so both paths leave identical PlayerPrefs. The response type probably already carries id and allow_notes. A test should check that after Facebook login, UserID and allowNotes match the server's user data, including allow_notes being false.